In the Schematron validation routine, the local variable that holds the chosen schematron rule file is named `fileExt`. It actually holds a full file name such as "edefter_yevmiye.sch", not an extension. The misleading name makes the code harder to read. The name should match what the variable holds, with no change in behavior.

The validation method switches on `fileType` and picks a schematron file name. "YEVMIYE_DEFTERI" and the default case both give "edefter_yevmiye.sch". "YEVMIYE_BERATI" and "KEBIR_BERATI" share "edefter_berat.sch". "KEBIR_DEFTERI" gives "edefter_kebir.sch" and "DEFTER_RAPORU" gives "edefter_rapor.sch". The result goes to `SchematronCheck` along with `xmlFile` and `customSchFile`. The variable is called `fileExt`, which suggests an extension like ".sch", when it is really the name of a rule file. I'll rename it to `schFile` so it lines up with `customSchFile` and with what `SchematronCheck` consumes. This is a pure rename. The mapping, the default fallback, the error list handling and the return value all stay as they are.

A similar naming cleanup fits the XML loading helper, where a `MemoryStream` is called `writer` even though it is read from. There I'll rename it to `stream`. No callers are affected because both are locals. A test only needs to confirm that each `fileType` still resolves to the same schematron file and that validation results are unchanged.